The grid control cannot yet be used the ordinary way: placed on a Windows Forms form and shown. Setting RowCount, ColCount, ReadOnly, DefaultColWidth or DefaultRowHeight throws NotImplementedException, and many of the calls between the control and its native side throw the same way, so the grid neither starts nor paints. What is wanted is a grid that starts on a form with its defaults, keeps values set before it is shown, raises GridInitialized once, and paints through its GridDraw event. Without this the control is unusable in any real program.

Today the Module bridge that the managed GridControl uses to reach MFCGridControl and its CGXGridCore is mostly stubs that throw NotImplementedException. That includes reading expression and value strings (afm, afp), column width and row height (abp, abr), row and column counts (afa, afd, aez, afc), and the freeze handlers (acm, aco). It also includes the Store* handlers for default sizes, frozen rows and columns, read-only and zoom, and the two setup hooks yr and ys. The property setters on GridControl throw as well. DefWndProc has an empty body, so any message that reaches it is neither passed to the base class nor to the native window procedure. Showing a grid on a form fails as soon as any of this is touched.

Most of the fix is thin forwarding. afm and afp call GetExpressionRowCol and GetValueRowCol. abp, abr, afa and afd call straight into CGXGridCore. aez and afc instead call GetRowCount and GetColCount on the control itself, which is how the code already separates the control's own counts from the core's. acm and aco go to FreezeRowsBase and FreezeColsBase, and the Store* handlers go to their matching OnGridStore*Base methods, so the native default behaviour runs. zf passes GridDraw to the existing __clrcall_old_OnGridDraw. ys calls OnGridInitialUpdate. yr attaches the native window by setting m_hWnd to the Handle of the GridControl recovered from the GCHandle in GridForm. I reuse the Windows Forms handle and do not create a second window, because the control already holds that handle.

The setters also need native entry points. I am adding afb, afe, aff, afg, afh, afj, afk and afo, plus agd, age, agf and agg for LockUpdate, Redraw, SetScrollBarMode and InitParamObject, and abw for SetValueRange. The setters use RedrawFlags.Invalidate and turn the native int result into a bool with != 0. bool arguments become 1 or 0. abw copies the managed Range into a local _marshal.CGXRange with op_Assign before calling SetStyleRange, so the native side never sees the managed struct.

The edge case is timing. Before the handle exists there is no native window to forward to. So each setter stores the value when IsHandleCreated is false, or when the native call succeeds. The comment on the RowCount setter says Initialize passes the stored value on later. The casts to uint mean a negative count would wrap around, and I am not guarding against that here. In DefWndProc, a message goes to the native procedure only if it matches the top of m_mStack and m_hWnd is set. Everything else, except a message the native side has already handled, goes to base.DefWndProc. A message the native side has already handled is skipped, so it is not processed twice.

Other pieces have to move with this. GridControl gets a static constructor that calls COGCtrlApp.InitInstance, and the instance constructor calls InitParamObject before wrapping m_pParam. RedrawGridNow needs a real body. In the generated module, the choice-list offset and the reads at offset 1956 need checking, since they are probably wrong for the pointer width. WindowProc's lParam becomes nint.

A test should put a GridControl on a form through a small helper that shows the form and pumps messages, with test parallelisation disabled. It should set ColCount to 5 before showing, then check RowCount is 30, ColCount is 5, DefaultColWidth is 70 and DefaultRowHeight is 15. It should check GridInitialized fired exactly once, and that one Refresh raises exactly one GridDraw.